Changing a property that goes through the generic fallback path of `DoPropertyChange` also changes whether the underlying engineering object suspends its update signals. Afterwards, update notifications from that object can be wrongly suspended or resumed. Generic property changes should leave the object's update-signal state exactly as it was.

`DoPropertyChange` saves `SignalAdaptedObjectModification` in `oldModv`, changes the property, and then restores the flag. The default branch restores the flag too. It also casts `AdaptedObject` to `EDBaseClass` and writes `oldModv` into that object's `SuspendUpdateSignal`. That write mixes two separate things. One is the adapter's own flag, which says whether modifications are signalled. The other is the adapted object's suspend flag, whose meaning probably runs the other way. So a plain fallback change can flip or overwrite suspension state that the caller set for other reasons. The `as` cast would also return null, and the write through it would throw a null reference, if the adapted object is not an `EDBaseClass`.

I will drop that write and keep the restore of `SignalAdaptedObjectModification` and the early return to `base.DoPropertyChange`. I will also reword the opening comment so it no longer says the saved value is passed to `SuspendUpdateSignal`. I can't tell whether any caller relied on this side effect, so that still needs a look. A test should send an unhandled property name through the default branch with `SuspendUpdateSignal` set to true, then again with it false, and check that it comes back unchanged. It should also check that `SignalAdaptedObjectModification` is back to its earlier value.